The rendering code does not build against the MonoGame graphics API. It still uses the XNA-era constructors for BasicEffect and VertexDeclaration, which take extra device and effect-pool arguments. The black bar overlay needs to construct its effect and vertex declarations on MonoGame, with drawing behaviour left as it is.

The BlackBar in the render namespace creates its BasicEffect with a device plus a null pool argument. It also builds its VertexDeclaration with the device as the first argument, in two places: once in the constructor into m_vertexDecl, and again in the draw path when it assigns device.VertexDeclaration. On MonoGame, BasicEffect takes just the GraphicsDevice and VertexDeclaration takes only the elements, so these calls are the old signatures. The fix is to drop the extra arguments.

The draw path still allocates a fresh declaration on every call instead of reusing m_vertexDecl. I am not changing that here, so the behaviour stays the same. It still sets device.VertexDeclaration and RenderState, so those likely need their own migration later. The same constructor updates are needed in the UI widget BlackBar, the stack renderer, Fade, the skybox and the other quad helpers, so the whole project compiles. A test should check that BlackBar constructs against a device and that Projection is the orthographic matrix for the viewport size.